Several local variable names in the RaldeDex windows do not match what they hold. The target-item query object is called `action`. The flag that records faces skipped for being under the minimum size is called `expiredEnroll`. Elsewhere, service replies are held in `isOK` or `temp`, and a tag rule is named `t`. These names mislead anyone reading or changing the enrolment and save logic. The code should read accurately, with behaviour, messages and results left exactly as they are.

In this file, GetTargetItems builds an ObjectList, sets its GuidTargetProfile from selectedListViewItem.ObjectFrame1, and passes it to dbTargetManagementItemTemplate.Select with Limit "-1". The local holding it is called `action`, which suggests a command object rather than a list filter, so I'll call it `objectList`. In the enrolment loop, a boolean is set when a detected face image is less than 20 pixels wide or high. After the loop it triggers a single "Some faces were not enrolled because they were too small." message. Its name, `expiredEnroll`, implies a timeout or expiry that never happens. `skippedTooSmall` describes what the flag actually records. The 20-pixel checks, the TryGetValue lookup and the message text stay untouched.

The same naming cleanup applies in the sibling windows. Replies from the Osint insert, update and delete calls become `result`, and so does the reply from the tag rule insert. The tag rule object becomes `rule`, the new job becomes `job`, and the FSDK image and handle become `faceImage` and `imageHandle`. All of these are locals, so renaming them changes no public surface. Each use within its method must be updated together, or the build breaks. No behavioural test is really needed. A build, plus a quick run that enrols a mix of small and normal faces, confirms the info message still appears exactly once.